The helper that holds inputs for a number of frames parses each AXIS=VALUE or button entry twice, once to press and once to release. The two copies can drift apart. I want the parsing in one place so that pressing and releasing always treat each entry the same way.

Right now `Frames` loops over the held strings before stepping the engine. Entries containing '=' go to `CrossPlatformInputManager.SetAxis` with the value parsed invariantly, and other entries go to `SetButton(input, true)`. After stepping `Engine.Step(FrameTime)` `count` times, a second loop repeats the same branching to set axes to 0 and buttons to false. The press path also splits each string twice. I'll pull both loops into one helper that takes the inputs and a held flag, splits once, and chooses between the parsed value and 0 for axes, or passes the flag through for buttons. Then `Frames` becomes press, step, release. I'm also renaming the parameter to `inputs` so that `held` can name the flag.

I'm switching the test from `Contains('=')` to checking that the split gives exactly two parts. That differs only for strings with more than one '='. Before, such a string was an axis whose value came from the second part. Now it falls through to being a button, and the same rule applies on press and release. Malformed numbers still throw from `float.Parse`. A test should check that an axis entry is set to its parsed value during the frames and reset to 0 afterwards, and that a button is held and then released.